When saving a goods record fails, for example because the insert hits a primary-key conflict, everything the user typed is thrown away. That includes the goods name, the units added, and the other child rows. The user has to enter it all again. After a failed save the pending edits should still be there, marked as unsaved, so the user can fix the cause and save again without losing work.

Today the save method stamps values such as SysNo and InGoodsID onto rows and saves the goods row and its lower-level tables inside one transaction. It calls AcceptChanges only after Commit. On any exception, the catch block calls Record.DataSet.RejectChanges() before Rollback and rethrow. RejectChanges discards all pending changes, not just the stamped values. Rows the user added, such as a new unit in Base_GoodsUnit, are dropped, and modified fields revert to their original values. A retry then has nothing to save.

I will take a full copy of Record.DataSet at the start of the method, before anything is written. Copy keeps row states. On failure I will Clear the DataSet and Merge the snapshot back. That restores the user's edits as still pending and undoes whatever the save stamped on the way. Undoing only the stamped values by hand would be fragile, because the later steps also touch child tables. The test should force a failure, here by inserting a Base_Goods row under the same InGoodsID first. It should then check that GoodsName and the unit's ExchangeRate survive the failed save, and that a retry after removing the conflicting row actually stores the unit.